The ProcurementContractEdit controllers in the Tendering area, both the generated base class and the hand-written partials, carry many `using` directives that nothing in those files refers to. They were probably copied in from other controllers. They clutter the headers, hide the real dependencies, and cause IDE and analyzer warnings. We want each of these files to import only the namespaces it actually uses, with no change in behaviour.

The generated ProcurementContractEditControllerGenerated file imports namespaces such as Fenlalio.CommonLibrary.Services.Documents, MvcLibLocal.Controllers and MvcLibLocal.Documents, ViewElements.AutoComplete, Common.Enums, Translator.Mvc.ViewElements, AlneDex.Core.Framework.Helpers and the Tendering.Helpers namespace. As far as I can tell, none of the types in the class body come from these. The sibling controller partials have the same problem on a bigger scale: long lists of ExecutableInvocation, TableSeparators, Statistics and Ws imports that were probably carried over from a template. I'll remove only the directives that have no referenced type, and keep those the code does depend on, such as MvcLib.Expressions, ViewElements.Elements, Triggers and the Entities.Tendering namespace.

The risk is extension methods and ambiguous type names. An unused-looking namespace can still supply an extension method or settle which type a simple name binds to, so I need to check each removal with a compiler-backed "remove unused usings" pass rather than by eye. Because the base class is generated, the generator template probably emits these imports too. That needs a look, or a regeneration will bring them back. There is no behaviour to test. The check is that the solution builds with no new errors or warnings, and that the existing controller tests still pass.